The code that builds the visitor spawner and the spawn law is harder to read than it needs to be. It has explicit interface casts on the kitchen hall and visitors buffer, a temporary with the unclear name `firstqv`, and single-use locals that are returned straight away. I want this construction code tidied so its intent is obvious, with no change in behaviour. Wave order, wave policies, visitor totals and the resulting spawner must all stay exactly as they are, because level balancing depends on them.

Right now the spawner method chains the builder's `With` calls into a `spawner` local and then returns it. It casts `kitchenHall` to `IKitchenHall` and `visitorsBuffer` to `IVisitorsBuffer` at the call sites. The spawn-law method creates a first wave named `firstqv` with an `ImmediateStartWavePolicy` and adds its `TotalVisitors` to the running total. For visitor-counted levels it loops 100 times, each time building a `secondqSetting` copy of `queue.WaveSettings` and adding a wave with an `EmptyKitchenStartWavePolicy`. Finally it stores a `SpawnLaw` in a local only to return it. None of this is wrong, but the noise hides what the code does.

I am making a purely mechanical cleanup. I return the builder chain directly and rename `firstqv` to `firstWave`. I inline the per-iteration `WaveSettings` copy into the `Add` call and return the new `SpawnLaw` directly. The casts are the only part with risk. Dropping them is only correct if the static types of `kitchenHall` and `visitorsBuffer` already pick the intended `With` overload. If a variable's type implemented several interfaces that `With` accepts, the call would become ambiguous, or worse, bind to a different overload. I still need to check the declared types where these values come from; probably the accompanying changes in other files make them the interface types.

The loop bound, the policy types, the order of additions and the totals passed on to `CheckWaveSettings` all stay the same. Each iteration must still create a fresh `WaveSettings` copy rather than sharing one instance, and inlining keeps that. A test should build a visitor-counted level and confirm three things: the first two waves use the immediate policy, the remaining waves use the empty-kitchen policy in the same count, and the spawner receives the same kitchen hall and buffer instances as before.